Several local variable names in the traffic-link merging code are misleading, and this makes the logic hard to follow. One name mentions a "stem" when the value is the item's stand key. Another calls the id-based mapping a "code" object. The set of live ids is written in snake_case, unlike the camelCase used everywhere else. Please rename these locals so each one says what it holds and follows the project's naming style. Nothing about how traffic items are merged, which plane they resolve to, or which planes are retired should change.

The merging loop takes each traffic item and reads its StandKeyOf into a variable named stemKey. It records that key in _standKeys, and clears it if it equals the item's id. It then looks up the live canonical object for the id, named codeObj, and for the stand key, named stemObj. The id's mapping wins. When both objects are live and differ, the stand key's object goes into orphans. Both keys are then pointed at the canonical id in _obj. Separately, the set of alive ids is called alive_set, and it feeds the Live local function.

None of these names fit. "stem" is unclear, since the comments and the property both talk about stand keys. "code" says nothing about the object being reached through the item's own id. The snake_case alive_set breaks C# style. I am renaming them to standKey, idObj, standObj and aliveSet, so they line up with StandKeyOf, _standKeys and the existing comments. Renaming is the right fix here. Adding more comments would leave readers mapping "stem" to "stand" in their heads, and every rename stays local to the method, so nothing outside it is affected.

The logic has to stay exactly the same. The ?? order stays idObj first, then standObj, then item.Id. The orphan condition keeps all three checks. Live still looks at both aliveSet and byObj. I need to update every use of each name, including the local function and the pattern variables co and so, which I'm leaving alone because they are scoped tightly. The same kind of cleanup is happening in the neighbouring classes, so this fits that effort. No new tests are needed. The existing tests for id-versus-stand-key precedence, orphaning of the stand key's plane, and stand keys that equal the id should keep passing unchanged. If any of those cases lacks a test, it is worth adding one for it.